In the ball-carrier movement logic in GameFlow, the local variable that holds the result of FindClosePlayer is called m_CloseMan. The m_ prefix suggests a member field, and "close man" does not say who the player is, so the open-field running code is harder to read than it needs to be. Give the variable a clear local name that says it is the nearest defender, with no change to gameplay behaviour.

Inside GameFlow, two separate blocks call FindClosePlayer(p) and store the result in a local named m_CloseMan. The first block is the branch where the carrier is more than 15 yards past LineOfScrimmage. The second runs when p.X is above 105 or below 75. Both blocks compare its Y against the carrier's Y. They then use its X to decide the sign of a random sideways offset. The second block also compares Speed, giving cutRoll +15 when the carrier is faster. The m_ prefix is the usual marker for a field, which is misleading for a local. The inline comment already calls it "the nearest player", and in context it is the defender the runner is trying to avoid. So I'll rename it nearestDefender.

Each declaration sits in its own scope, so I rename both independently. I also have to catch every use: the Y check, the X checks that flip xset to a negative range, and the Speed comparison in the cutRoll branch. If one is missed, the code won't compile, because the old name no longer exists. A class field with the old name might still resolve silently, so I should check that none exists. No logic, random ranges or thresholds change, and nothing outside these blocks refers to these locals. No new test is really needed. A successful build plus the existing behaviour of the run routines is enough to confirm the rename is complete.